The shared hematology enums for graph transfer modes, histogram types, scatter dimensions, cell types, item types and scatter data names are being renamed. Their old member names are vague or misleading, for example cell type names that do not match the channel and cell code they map to, or an item type spelled "Frsult". The hematology LIS converter still uses the old names and no longer builds. It needs to work against the renamed members while sending and parsing exactly the same HL7 content as before: the same cell codes, axis values, dimension labels and default graph settings.

The hematology converter refers to the shared enums by their old member names all through the file. Its constructor passes CommunicationGraphData.Image twice and CommunicationGraphData.No to the base. The histogram builder uses HistType.RBCHist to choose an x-axis maximum of 320 rather than 40, and it switches on CommunicationGraphData.Image to base64-encode the histogram data. The scatter code switches on DimensionType.FL. The cell-type-to-code function maps names such as SearchingNotRun, Basophils and RbcCount onto strings like "GHOST", "BAS" and "RBC". The parser stamps ItemType.Frsult on each scanning result. Now that the enum definitions use new member names, none of these references resolve.

The underlying problem is that the old names describe the wrong thing. SearchingNotRun returns "GHOST", and WbcTotal sits next to the BASO entries. The new names state the channel and the cell directly: BasoGhost, Baso, BasoWbc, DiffLym, RetLfr, RetIpf, WnbGhost, Notype and so on. This file only has to follow that vocabulary. CommunicationGraphData.Image becomes DisplayBmp and No becomes None. HistType.RBCHist and PLTHist become Rbc and Plt. DimensionType.FL becomes Fl. The DataName scatter members lose their "Scatter" suffix, becoming Diff, Baso, Ret, Nrbc and Wnb. ItemType.Frsult becomes Blood.

I am doing a straight rename instead of adding the new names as aliases beside the old ones. Two enum members with the same value would break the switch statements here, because C# rejects duplicate case labels. The large CellType switch would need one set of names or the other anyway. Keeping both spellings would also leave readers with two vocabularies for one concept. The other converters are moving to the same names, for example DimensionType.Fsc, Ssc, Fl and FscLog and the DisplayBmp, PrintBmp, DisplayPng and PrintPng graph modes, so a single set is cleaner.

The main risk is changing output by accident. Every string the converter writes has to stay the same. The dimension label is still the literal "FL" even though the member is now Fl. Each cell code string stays attached to the same position in the switch, and WnbNrbc and WnbBaso keep their existing returns. The x-axis rule must still give 320 only for the RBC histogram and 40 for every other type. The constructor must still select bitmap-style data for histograms and scatters and none for the third graph argument. Whether DisplayBmp is the exact equivalent of the old Image value is probably settled in the enum definition, and I want to confirm that before relying on it.

Beyond this file, every other user of these enums needs the same update. The other LIS converters already switch to names such as ItemType.Blood and InstrumentCategory.BloodCell. Configuration or lookup tables keyed on these enums, such as projectTypeConsts, and any code that persists enum names as text still need checking. A serialized name like "Frsult" would stop parsing after the rename.

Tests should fix the observable output. CellTypeToString, or whatever the mapping function is called, should return the same code for each renamed member, including "NOTYPE" for the catch-all and an empty string for the default branch. An RBC histogram should emit an x-axis of 320 and a PLT histogram 40. Scatter dimensions should list "Fsc", "FL" and the SSC label in the same order. A histogram under the default graph setting should still carry base64 data. Parsed third-party scanning results should carry the Blood item type.